Each engine-controlled player polls its playout forever, even after a new game has started. Old games' engine players keep running, and they may keep asking the engine for moves. Every failure inside the loop is also silently swallowed. The polling should stop once a new game replaces this one, and errors should be logged so they can be seen.

The player's playTask loops on `while (true)` with a 10 ms delay. When it is this side's turn and nothing is being thought about, it calls EngineManager.Instance.RequestSolve. The catch is empty. So a player from a finished game never stops, and any exception vanishes. I want the loop to end when PlayManager.Instance's ActivePlayout is no longer this playout. The catch: the task is built, and probably started, before the playout becomes the active one. Checking "still active" from the first tick would end the loop at once. So I track wasActive and only stop after it has been seen active and then replaced. The null-conditional on Instance avoids a throw if the manager is missing. A thread-wide cancellation token would be heavier than this.

The empty catch becomes logger.Error(ex). A test should start an engine-vs-engine game, then start a new game. After any in-flight reply lands, the old game's move count should stop changing.